The view models in the mobile app have picked up small bits of clutter that make them harder to read and review. Type checks are followed by redundant casts and null checks. Loop and lambda variables have one-letter names that shadow each other. Format calls wrap a single argument in an explicit array. There are stray semicolons, parenthesised string keys, doubled "Async" suffixes in handler names, and backing fields left public. I want these cleaned up across the affected view models with no change in behaviour, so the code is easier to follow and to maintain.

In the buying-interstitial view model, `InitializeAsync` checks `navigationData is XamarinAngularOpenMerchantWebsiteDTO`, then casts it again with `as`, then checks `navigationData` for null. That null check can never fail once the type test has passed. A pattern-matching `is` with a named variable gives the typed object in one step, so I can drop both the cast and the dead null check. The body still sets `LoadUrl` from `redirectToUrl` and awaits `GetSetShopInfosAndCopyDealAsync`, exactly as before. The same cleanup applies to the register and login DTO checks in the base view model.

In the coupon-copy path, the result of `FirstOrDefault` is stored in a variable named `c`, and the lambda parameter is also `c`. That is confusing to read, so I'll rename the outer variable to `deal`. I'll pass `deal.Coupon` straight to `Clipboard.SetTextAsync` instead of going through `valueCode`. The selection rule stays the same: the first open deal whose coupon is not blank or whitespace. `isCode` is still set before the clipboard write. The loop in the deal list view model gets the same `c` to `deal` rename.

`AppResourcesExtend.Format` is called with `new object[] { name }`. I'm assuming it takes a params array; that needs a quick look. If it does, passing the name directly compiles to the same call. If the parameter type were different, a single string could bind to another overload, so I'll confirm the signature before relying on this.

Other files need the same treatment:
- a doubled semicolon after `await _execute(parameter)`;
- redundant parentheses around the `MainColor`/`WhiteColor` resource keys;
- `OnGetAnnexPageAsyncAsyncFailed`, renamed to `OnGetAnnexPageAsyncFailed` at both its definition and the `WorkAsync` call site;
- two public backing fields in `DealItemViewModel` made private.

For the last two I should search for any other callers or bindings that use those names.

Since behaviour should not change, tests should pin down a few things. Initializing with an open-merchant DTO sets `LoadUrl` and copies the first open non-blank coupon. Passing any other navigation object leaves `LoadUrl` untouched. The cookies and redirection messages still contain the shop name.